In the war bot targetting visuals script, the private field that holds the current local offset of the targetting particle effect is misspelled as m_currenLocaltOffset. Anyone reading or searching the class stumbles over it, and it sits next to the correctly spelled m_previousLocalOffset, so the pair looks mismatched. Please give it the correct spelling throughout the class, with no change in behaviour. The blinking-in-place placement, the lerp duration, the lerp itself and the picking of new positions should all work exactly as they do now. This is part of a wider naming cleanup.

The class tracks two local offsets for the particle effect: m_previousLocalOffset and the misspelled m_currenLocaltOffset. In the BlinkingInPlace state, the current offset is rotated by Quaternion.LookRotation(fromUnitVec, Vector3.up) and added to m_centerPoint to place the effect. When the state moves to LerpingToPosition, the distance between the two offsets divided by LerpSpeed gives m_lerpTotalTime. The lerp step blends the x and y components of the two offsets by uT. _getNewPosition shifts the current offset into the previous one and stores a freshly randomised point as the new current offset.

The only problem is the name. The letters are transposed, which hurts readability and makes searching for "currentLocalOffset" miss the field. It also breaks the obvious pairing with m_previousLocalOffset. I'll rename it to m_currentLocalOffset.

The field is private, so every reference should be inside this class. I want to use a rename rather than a find-and-replace so that every use is updated and nothing else is touched. The uses are the declaration, the blinking placement, the lerp-time calculation, the two Mathf.Lerp calls, and the previous/current swap in _getNewPosition. I need to keep the order of that swap exactly as it is: previous takes the old current first, then current takes newPosInSphere. Reversing it would make both offsets equal and reduce the lerp time to zero. No other file can refer to a private field. Still, it is worth searching for the old spelling in scene or prefab data to be sure nothing relies on it by string, though a private non-serialized field probably isn't stored there.

Other files in the same cleanup rename identifiers too. For example, the lanronixTag parameter in the networking code becomes popCapTag, which matches the SetPopcapTag call it feeds. That parameter is optional and named, so any caller that passes it by name needs checking separately. None of that touches this class.

There is no logic to test beyond compiling. A quick manual check should confirm that the targetting effect still blinks in place, then moves smoothly to its new offset over the same duration.